When the sentence analyzer breaks a long unknown run of text into segments, the output is sometimes wrong. One segment can come out several times. The segment right after it can vanish. A run can also be cut on a token that appears only once or twice, instead of only on tokens seen at least ten times. Each unknown run should be split at most once, only on a frequent token, and no other segment should be lost or duplicated.

Before the split pass, the code prunes `sentences` down to tokens whose count in `hash` reaches `level`, which is 10. The loop condition is `k < sentences.Count - 1`, so the last candidate is never checked. A rare token can survive the pruning and later split a segment. The fix is to run the loop to `sentences.Count`. I still need to confirm that `k` only advances when nothing is removed, so that the tighter bound does not skip an entry.

The split pass has worse problems. For a type-0 segment longer than 2 characters, it walks every surviving token. On each start or end match it appends two pieces and does `i++` inside the foreach. The loop does not stop, so several matching tokens produce several pairs and advance `i` several times, which skips later segments. Afterwards the code falls through, appends the segment now at `i` (the one after the split run) instead of the original, and increments `i` once more. I want the first matching token to win, with a `break`, a flag that records the split, and then a single `i++; continue`, so the next segment is not appended in its place. Splitting recursively on every token would be a larger change in behaviour, so I will not do it. Tests should check that a run with tokens seen fewer than ten times stays whole. They should also check that a run containing a token seen ten times is split exactly once, with no segment duplicated or skipped.